The CpG full report still resolves its results through the old CpG-only analysis. The methylation analysis now serves both CpG and CpN sites, so this report has to read results from that shared analysis and recognise its result type. Otherwise CpG wells print no assay table and no position warnings. The report should also build again against the current iTextSharp colour type.

At present the report gets each well's result from BusinessLayer.Analysis.CpG.CpG_1_0.Analysis.GetLatestResult. WriteAssayTable and GetAppSpecificWarnings both cast the polymorphism result to ICpGWellAnalysisResult. The analysis log report is moving to Meth.Meth_1_0 and IMethylationWellAnalysisResult. The log report is already being renamed to MethAnalysisLogReport, and a shared MethEntryController is being added for CpG and CpN. Once results come from that analysis, the old cast fails. The "as" cast returns null, so WriteAssayTable writes no table and returns 0, and the warnings branch is skipped. Nothing throws; the table and warnings just go missing, which is easy to overlook.

I'll point GetAnalysisresult at Meth_1_0.Analysis and use IMethylationWellAnalysisResult in both casts. I'll keep the null checks, so a result of another kind still yields no table and returns 0. The interfaces probably live in PririRa.Interfaces now, so I'll import that. The AQ report now constructs iTextSharp.text.BaseColor instead of iTextSharp.text.Color. Here I'd rather alias Color to BaseColor than rewrite every colour use in this file. I'll leave the CpG namespace alone for now, but it needs checking against the Meth renames elsewhere. A test should run a CpG well through the full report and check that the assay table and the per-position warnings still appear.